Two tools in the 3D viewer do nothing useful. The camera button does not record a snapshot, so nothing appears in the Manage Snapshots dialog. Renaming a snapshot there is also not kept. Starting to digitize only turns on the reference plane. No digitizer (Section View) panel appears next to the view, and the mouse is not handed over to it. Users should be able to take a snapshot, see it listed, and rename it. They should also get the digitizer panel beside the view while digitizing, and have it go away when digitizing ends.

Right now CreateSnapshot on the view control is an empty body, so the camera button is a no-op. StartDigitizing sets m_bDigitizing, turns on the reference plane and redraws. EndDigitizing clears the flag, turns the plane off if DDDView exists, and redraws. No panel is ever shown, and the view's mouse handling stays with the normal interactor. I'll have CreateSnapshot forward to Snapshots.CreateSnapshot. For digitizing, I'll add an m_digitizer field, created once on first use and reused. Starting will ask DocView to show it through EnableForDigitizing and make it the ViewInteractor. Ending will stop it, hide the panel and clear the interactor.

The one edge I need to guard is EndDigitizing being called when no digitizing is active. m_digitizer may still be null then, so the teardown only runs when m_bDigitizing is set. The existing reference-plane switch-off and redraw stay unconditional. I'm dropping TurnOnReferencePlane from the start path. The digitizer's Start probably handles the plane, and that needs a check.

Renaming in the snapshot list also needs work. UpdateSnapshots matches kept names back to snapshots by name, so a renamed entry is silently dropped. I'll make GetSnapshotList hand out "name|index" and have UpdateSnapshots resolve each entry by index while taking the dialog's name. Tests should take a snapshot and check "Snapshot 1" is listed. They should rename it to "Front" and check the new name survives a reopen. They should also check the digitizer panel is visible after StartDigitizing and gone after EndDigitizing.